When navigating back or next, or when a property forces a full reload, the explorer view can fail on Mono. The view selects a control while its tab page is still hidden, and Mono's TabControl then asks for a stale index when that page is removed. Navigation should reload the view without errors on Mono.

Right now, after setting the custom panel's HeaderText and HeaderImage, the code calls oldView.UpdateView(property.ForceReload || goNext || goBack). It does this before taking the lock on tabControl, rearranging the pages and calling tabControl.SelectTab on the last page. So the reload runs while the view's page is not the selected one. If UpdateView selects or focuses a control inside that hidden page, Mono's TabControl appears to keep state tied to it. When the page is later removed, it asks for an index that no longer exists.

The simplest fix is to move the UpdateView call after SelectTab, so the reload happens once the page is visible. The reload condition stays exactly the same. I'd rather do this than guard focus handling inside each view, because every view that selects a control during its update would need that guard. Whatever reads the header values set before SelectTab should probably be checked, to confirm none of it depends on UpdateView having run first. A test should go back and forward, and force a reload, on a view that focuses a control, and confirm there is no index error.